Two query-generation bugs need fixing. First, when a path's relation hangs off its first item, the node chain is reversed and joins lose their relations, so the SQL comes out wrong. Second, selecting the same lookup attribute twice in edit mode gives the duplicate a badly built alias.

When the last node in QueryNodeList matches rel1.SOURCE_ENTITY, the code shifts each node's RelationInfo one slot toward the end and clears the earlier slot. The loop runs forward from i = 1. So at i = 1, node 1 takes node 0's relation and node 0 is cleared. At i = 2, node 2 then copies node 1's value, which has just been overwritten. The original relation of node 1 is lost, and in the end every earlier node is null. Running the same body from the end down to 1 moves each value before it is overwritten, which is the usual fix for an in-place shift. I keep the loop body as it is. A test should build a path such as Pipe→Plant, where the relation starts at the first item, and check that every INNER JOIN keeps its own ON clause.

In the duplicate-attribute branch, LUTAttributeUniqName is built again from StringHelper.ReplaceSpecialCharacters(LUTPrimarykey) plus the counter. It should use tmpString, which is probably the base name already worked out just above. That way the duplicate matches the first occurrence's alias with a number added. I should check what tmpString holds before I rely on it. A test should select the same codelist attribute twice in EditMode and check that the alias reads CODELIST_TEXT1.